For a pipe or cylindrical wall, the transient temperature solver and the stored-heat calculation count too little heat capacity at the two surface nodes. As a result, the stored heat for a uniformly heated annulus comes out below the simple rho·cp·volume·ΔT figure. A very large bore also fails to reproduce the flat-wall answer. Both cylindrical routines should give physically consistent results: exact stored heat for a uniform annulus, and flat-wall behaviour as the radius grows. Tests should lock this in.

In the cylindrical heat-capacity code, the top node (i == 0) and the bottom node (i == nnodes - 1) compute their capacity as 0.5 times rho times V2(i, delr) or V3(i, delr) times cp. The same pattern appears in the stored-heat loop (stored[i]) and in the transient solver's d[i]. The volume helpers probably already return the half-cell volume at a surface node. If so, the extra 0.5 halves it a second time, and each surface node carries only a quarter cell. That shortfall lowers stored heat and speeds up the surface response. I plan to drop the 0.5 from stored[i] and d[i] only. I am leaving V[i] as it is, since that is a separate quantity and I have not checked what uses it. I also still need to confirm that V2 and V3 really give half-cells at the boundaries.

The fix belongs in the boundary coefficients, not in a compensating factor elsewhere, because the interior nodes already agree with the analytic volume. I should also check whether any other routine repeats the same doubled half.

Two tests should pin this down. First, SStransHCQC.calqstore on Fill(170) over a 6 in bore should equal rho·cp times the annulus volume from 6 to 15 in per square foot of bore, times the 100 F rise, to 9 places. Second, SStransHC2.calctemp with a radius of 1e6 should match the flat-wall surface temperature to 4 places. Together these two checks cover both the stored-heat sum and the transient capacity matrix.